When a Crystal report is printed, the raw paper kind is read from a non-public "kind" field of System.Drawing's PaperSize by reflection. If that private field is missing or renamed, printing fails. Paper size selection should use only supported framework members and keep working the same way.

Today, when a printer paper's PaperName matches AdvancedPrint_Data.PaperName, the code calls GetType().GetField("kind", Instance | NonPublic) and GetValue on the PaperSize. It converts the result to an int, casts it to CrystalDecisions.Shared.PaperSize, and breaks out of the loop. The public Kind property is not used because it reports driver-specific sizes as Custom. The trouble is that the code depends on a private implementation detail. If GetField returns null, GetValue throws and printing stops. PaperSize.RawKind is a public property that returns that same underlying number, so I can swap it in and leave the cast unchanged.

Everything else stays as it is. The name match, the break, the cast, and the fallback where no name matches and the report keeps its own paper size are all unchanged. The cast still assumes Windows paper numbers line up with Crystal's enum, and that is left alone. The same reflection pattern appears in many forms, so each one needs this same edit, and the BindingFlags import may become unused. A test should check that for a matched paper name, including a driver-specific size, the report's PaperSize equals the paper's RawKind.